Several methods in ResultPlan use the same meaningless local name, `num`, for quite different things: the total row count, the row where the first credit starts, the next row to write in CalculatePlan, and the column index in the per-year row builders. CalcExpensesForTax also keeps a local string that nothing reads. These methods must stay in step with one another, so they need to be easy to read and check. The code should say what each local means, and the table the user sees must stay exactly the same.

Today CalcRows adds up how many rows the result table will have. It starts from a base of 16 plus Project.CreditCount, adds one each for residual, repair reserve, deconstruction and tax business, adds three for the self-consumption block, and adds one for direct marketing. The credit-lookup method works out an offset that starts at 7 and maps a row index to a credit. CalculatePlan fills `data` using a running index, and CalcExpensesForTax and CalcBalanceAfterTax fill one row cell by cell. All of these use a local called `num`. The comments already warn that CalcRows, the offset method and CalculatePlan have to test the same conditions. One name that means four things makes that agreement harder to check by eye than it should be.

I plan a rename only, with one name per role. In CalcRows the counter becomes `rows`, because it is the total returned and later stored in m_Rows. In the lookup method the offset becomes `firstCreditRow`, which matches the comment's example where row 9 maps to credit 0. The guard `m_Rows <= firstCreditRow` and the test `i + firstCreditRow == p_row` then read clearly.

In CalculatePlan I considered `i` or `row` for the write index. `i` is already the loop variable of the credit loop inside that method, so reusing it would clash. I chose `count`, since after the last write it equals the number of rows written. That also makes the invariant easy to state: it must end equal to m_Rows.

In the two per-year builders the index runs from 1 to Columns, so `i` fits there and does not clash with anything. I keep the loop in its current form, with the variable declared before the loop and assigned again in the loop header. That way the change stays mechanical and leaves no room for an off-by-one.

CalcExpensesForTax currently assigns the caption through a chained assignment into a local `str` that is never read. I will drop the local and keep a plain assignment to `array[0].str`, so the caption cell gets the same StringTable text as before. I will not touch the other parts of the rows: the negation of ExpensesForTax_ResultPlan, the cell types, the value types and the caption flags. I also leave the order of conditions alone. In CalculatePlan, residual is written after direct marketing, and that order must still agree with the offset method.

Nothing outside these methods should need to change, because the names are all local. I should still check that no other class in the Plan hierarchy depends on this file's layout. A useful test would build projects with different mixes of residual, repair reserve, deconstruction, tax business, direct marketing and self-consumption, plus zero, one and several credits. It would check that every entry of `data` is non-null and that the count of rows written equals m_Rows. It would also check that the row at firstCreditRow + i returns credit i, and that the caption and values of the expenses row are unchanged.